In the package channel screen, mandatory channels coming from the excluded-channels list are kept in the selected-channel list when selections are cleared. Their ids and rates are not kept, though. The id and rate lists then come out shorter than the selection, and they no longer line up with it. Every mandatory channel kept this way should be reflected consistently in all three selection lists.

When the selection is cleared, the loop over res.data.exclude_channels keeps only the mandatory ones. A channel counts as mandatory when a prestige offer code is set and prestigeMandatoryFlag is "Y", or otherwise when mandatoryFlag is "Y". For each such channel the loop only adds the item to Allselectdchannels. Allselectdchannelsnew (ids) and Allselectdchannelsbudget (apply_rate values) get nothing for these channels. The existing comment even says so: the id and rate lists can end up shorter than Allselectdchannels. Anything that later pairs these lists by index, or totals the budget, probably sees wrong values.

The fix is to push item.id and item.apply_rate as strings alongside the item in both branches, so the three lists grow together. The if/else already guarantees a channel is added at most once, so I keep that structure rather than merging the conditions. I also rewrite the comment. Before this loop runs, I still need to check that the id and budget lists are cleared in step with Allselectdchannels. A test should clear the selection with mandatory excluded channels present, in both the prestige and non-prestige cases, and assert that the three lists have equal lengths with matching ids and rates.